The valuation navigation form has a tab page field named Valuation, the same name as the Valuation type that the form's own fields are declared with. The tab page should get a distinct name so every reference to Valuation clearly means the type.

Right now the form declares a Friend WithEvents TabPage called Valuation, and in the same class ValuationRecord is declared As Valuation. Inside the class, the member name sits on top of the type name. That makes As Valuation ambiguous to read, and probably to the compiler too. I want to rename the tab page to tpValuation, which keeps a control-style prefix, rather than rename the type. The type is probably used well beyond this form. While I'm here I also add a private _valuation field of the Valuation type, next to ValuationRecord, for the form's working valuation object.

The rename has to reach every place that touches the tab. That means the designer setup in InitializeComponent (creation, Name, Controls.Add) and any code that selects or checks the tab. These need a search rather than an assumption. The helper calls spread across the oddly named ј, PageTasks and PathResolver are being moved to a single NavigationHelper alongside this. A check should confirm that the form builds, the tab still appears and can be selected, and ValuationRecord still resolves to the Valuation type.